The COPPA prompt code in the Coppa component casts `AndroidJavaClass` instances to `AndroidJavaObject` before calling `GetStatic` and `CallStatic`. The casts are redundant and clutter the code. I want them gone, with the behaviour of the native calls unchanged, so the code is easier to read and maintain.

When the "CoppaAsked" preference is 0, the method creates an `AndroidJavaClass` for the Unity player. It then casts that class to `AndroidJavaObject` to read the static `currentActivity`. Next it creates a second class for `com.melvifen.robbers.BeldenixAndroidADActivity` and casts it the same way to call `getLocal` with the activity. `AndroidJavaClass` derives from `AndroidJavaObject`, so `GetStatic` and `CallStatic` can be called on it directly. The cast adds nothing at compile time or at runtime.

I'm dropping the casts rather than changing the variable types to `AndroidJavaObject`. The class type states the intent better, and the calls resolve to the same methods either way. The argument array, the Java names and the `CoppaAsked` branch stay exactly as they are. Similar casts probably exist in other Android bridge code and are worth a look. A device check should confirm that `getLocal` still receives the current activity on the first launch.